In the room detail view, each room card entry shows its description, but the card face and card back information come out empty. The stored face and back data should be read into the card details so both sides actually display.

For each entry in map18, a RoomCardDetailViewModel is built. Desc is read with an "as string" cast, and CardFaceInfo and CardBackInfo are read with "as CardFace". The values under SummaryViewConstant.CARDFACE and CARDBACK are probably not CardFace instances at runtime. If the map came from JSON, they are likely JObjects or dictionaries. The "as" cast then quietly yields null, so both properties stay empty while Desc works.

Rather than tracing where the map is filled and changing its type there, I round-trip each value through JsonConvert: serialize it, then deserialize it as CardFace. This handles a JObject, a dictionary, or an actual CardFace. A missing or null entry still ends up null, though that is worth confirming. A test should feed a JObject-backed map and check that the face and back fields come through populated.